The controller profile settings panel no longer builds against the current CalvaRo logger-header library. The control-mode values, controller types and some header and time/flow control method signatures it uses have been renamed or reshaped, so the panel refers to names and calling conventions that no longer exist. The panel should work again against the current library's vocabulary. Its behaviour should stay the same: the same control modes on offer, the same choice between the full and the no-flow lists, and the same time/flow controls shown for each mode. Without this, the logger configuration screens cannot be built or used.

ControllerProfileCtrl picks a control-mode list from static arrays of PRVControlMode. It uses the seven-entry FullControlModeValues when the controller is not of a given type and the logger has digital channels. The other list is the three-entry NoFlowControlModeValues. SetTimeFlowControlVisibility then switches on the selected mode to decide whether mTimeFlowCtrl shows its time controls, its flow controls, both, or neither. The panel currently names modes such as Time, DigitalImmediate, TimeFlowPrimaryGreater and TimeFlowAllGreater, and compares against ControllerTypes.Sewer_Logger. It also calls GetProfileTimeMode with ref arguments and passes primaryControllerEnabled and secondaryControllerEnabled as named arguments to mTimeFlowCtrl.Set. None of that matches the library as it is now.

In the library, PRVControlMode is now NoControl, ManualControl, TimeControl, FlowControl, TimeFlowControl, FlowControlTimeOverride and FlowTimeBackup. ControllerTypes uses TypeNoController and TypeFullModulation, and GetControllerType rewrites any stored value above TypeFullModulation to TypeNoController. The sibling profile panel in the same namespace is moving to exactly these seven names in that order, with the same three-entry no-flow list. I will follow it, so both panels present one consistent vocabulary.

I am tempted to redesign the mode lists around the new names, but I will not. The combo box fills from these arrays, and other parts of the panel rely on enum order matching item index. So I map the old names onto the new ones by position and keep both arrays the same length and order. The first two modes still hide both sets of controls. The third still shows time only, and the fourth still shows flow only. FlowTimeBackup and the default branch still show both. TimeFlowControl and FlowControlTimeOverride still land in the default branch, as the fifth and sixth entries did before. For the controller-type test, I read the old Sewer_Logger as the "no controller" case and use TypeNoController. The sibling panel compares against TypeFullModulation instead. That should probably get a second look to confirm the two panels really mean different things, and are not just diverging by accident.

The remaining fixes are mechanical. GetProfileTimeMode now takes out parameters. The locals are still initialised with default beforehand, which is harmless. The time mode still drives mTimeComboBox.SelectedIndex by casting the enum to int, so ProfileTimeMode's ordering needs to stay aligned with the combo items built in the constructor. mTimeFlowCtrl.Set now names its flags timeVisible and flowVisible. Both are still passed as true, so the flow control loads its profile before PopulateUi exactly as before. The top-level usings for the SymeVia.Frame namespaces, FlowHealthChecks, FlowDependencies and the ServerAcess channel-map and configuration-template namespaces are probably unused here or point at namespaces that have moved. I drop them and let the compiler confirm nothing in the file needed them.

Other files need the same treatment. The sibling profile panel, the controller header defaults and the realtime values view are all moving to the new enum names, and the realtime values view also to out parameters. Any remaining reference to the old ControllerTypes or PRVControlMode members elsewhere still needs a look before the solution builds cleanly.

A test should pin down a few things. The full list must hold the seven new modes in order, and the no-flow list its first three. For each mode, the visibility call must pass the right pair of flags: neither for NoControl and ManualControl, time for TimeControl, flow for FlowControl, both for the rest. The choice between full and no-flow lists must still follow the digital channel count when the controller is not TypeNoController. A loaded time mode must still select the matching combo index.